When a daily mission is met during a race, the mission screen that follows does not reliably finish it. The mission should be completed there: its row should read as done, and the star it earns should count toward the player's mission rank. Today the rank display works out the rank from the raw star count, one rank per star, so the rank never really completes or moves on. What is wanted is that a mission met in a race is completed on the mission screen, and that its star completes rank_1 once that rank's stars are reached. The screen should then show rank_2 as begun, so players see their progress.

Right now `PlayerMissions` keeps its own map from each entry to a category, and resolution runs per category, with MainMenu used for the daily missions. Each mission's template already carries a Category of Resource or Stat, and the mission screen after a race resolves by that. Mission stars pile up in resources. `MissionStarSymbol` picks `ranks[Mathf.Min(stars, ranks.Length - 1)]`, so the rank shown is just the star count clamped to the table. No rank is ever completed or started, and the stars are never put toward one.

I'll give `PlayerMissions` a current rank. By default it is the config's first rank, or null if there are none. A Real resolve then puts the stars on that rank once they reach what it asks, fires the rank complete and started events, and moves on. The star symbol reads `CurrentRank` instead of deriving a rank itself, so the model and the HUD can't disagree. Missions resolve by their template's Category, and the extra map goes away. I'll also track analytics when the stat first crosses the amount, before the mission is claimed. The unit test for stats moves from MainMenu to Stat and checks the rank events.

The HUD test should cover the whole flow. Seed the random state, boot to the menu, and confirm mission_1 is a Stat mission and the rank is rank_1. In the race, steer the pointer toward an enemy, falling back to the centre when there is none, until the kills meet the amount. The mission must not be complete yet, because only the screen resolves it. After dying, wait for `MissionHUD` and completion. Then check that the row text is the amount over itself, formatted N0, that the rank is rank_2, that the stars are back to 0, and that the star label shows the translated rank_2. Cleanup must release the pointer, reset the engine loop and delete the temp data folder.